The report pages rendered to PNG come out at only 100 dots per inch, so text and lines look coarse and blurry when viewed, zoomed or printed. The page images should have twice the detail while keeping the same page layout.

Today each page is drawn into an 827 by 1169 bitmap, one pixel per 1/100 inch, which is the unit fncPage描画 draws in. That is roughly an A4 sheet at 100 dpi, and the bitmap keeps its SetResolution(100, 100). Fonts are sized for that 100 dpi. The low pixel count is what makes the output soft. Rewriting fncPage描画 to draw in finer units would touch every coordinate and font size, and so would raising the declared resolution. Instead I double the bitmap to 1654 by 2338 and apply g.ScaleTransform(2, 2) before calling fncPage描画. The drawing code keeps working in 1/100 inch, and fonts and pens grow with the scale.

I leave the resolution at 100. The transform already gives the doubling, and changing the dpi would also change how fonts size themselves. Any hard-coded pixel values inside fncPage描画 are scaled the same way, which is probably fine. A test should check that the image is 1654 by 2338 and that the content fills the page exactly as before.